The scene-building helper that creates an animated object with a component hands back only the GameObject. So every caller that wants to configure the component it just added has to look it up again with GetComponent, for example to set Player on the water, water2 and smoke objects. This is redundant, easy to get wrong if the type argument and the lookup type drift apart, and noisy to read. I want the helper to give callers direct, typed access to the component it created. Callers that really need the GameObject should still be able to reach it.

Today Animated<T> calls Make to create a GameObject, adds an Animator, adds a T, and returns the GameObject. Its callers fall into two groups. The water, water2 and smoke setups immediately call GetComponent<WaterControl>, GetComponent<WaterControl1> or GetComponent<smokefollow> to assign Player. The title cloud and the CloudControl cloud use the returned GameObject directly, the first to set its tag and the second to store it in controller.cloud. The component those lookups fetch is exactly the one AddComponent<T> already returned, so the lookup is wasted work. It also repeats the type name, which could silently mismatch.

I'll change the return type to T and return the result of AddComponent<T>. The constraint is already where T : Component, so T has a gameObject property. Callers that need the GameObject can append .gameObject: the titlecloud1 tag assignment and controller.cloud. The three Player assignments collapse to a direct property set on the returned component.

The alternative is to keep the GameObject return and add a second overload or an out parameter. That would leave two ways to do the same thing. Since every caller either wants the component or can cheaply reach the GameObject from it, a single typed return is cleaner. Edge cases are minimal: the Animator is still added before T, so anything in T that expects a sibling Animator still sees one, and the parent argument still passes through to Make. The callers of Animated<T> elsewhere in the project still need a look, so that any that use the result as a GameObject get .gameObject appended. The compiler will flag those that need a GameObject type, but not uses such as .tag or GetComponent, which Component also has. A quick check should confirm that each animated object still has both an Animator and its T, that Player is set on water, water2 and smoke, and that the cloud keeps the "titlecloud" tag.